When an IFC element with nested parts is exploded, every part comes out with the placement and body geometry of its parent element. Parts end up stacked on the same shape, so the individual parts' real positions and shapes are lost. Each nested part should be measured and rebuilt from its own placement and body.

Inside the loop over nested parts, the guard checks that the part `e` has a `Representation`. The code then ignores `e` and reads `elem.ObjectPlacement.Transform()` and `elem.Representation.bodyShape()` from the filtered parent, taking the parent's first body item. So every part gets the parent's transform and geometry. That is the cause. The fix is to read the transform and the body shape from `e`, so each part uses its own first body item. The code after this point, which dispatches on `IfcTessellatedFaceSet` and the other item types, stays as it is.

There is an edge case. The guard only checks `e.Representation`, not `e.ObjectPlacement`, so a part with no placement would probably now fail where the parent's placement used to cover it. I need to check whether parts can lack placements, and whether `Transform()` already includes the parent placement when the two are chained. A test should use an element with two parts of different geometry and confirm that each output matches its own shape and location.